The SDK manager's initialisation code gives its helper GameObjects names like o1, go2, o2, o3, and even one called userData that actually holds the Gdt SDK object. Also, ShowInterAd stores the next interstitial ad type in a variable named rewardVideoType, which wrongly suggests it deals with reward videos. These names make the code hard to read and easy to misread when adding or changing ad providers. Each local should say what it holds. Behaviour, object names seen in the scene, and which SDK components get attached must not change.

Right now the initialisation block checks each flag in turn: Admob, UnityAds, Gad, Umeng and TT. For each enabled flag it creates a GameObject, sets its name to a fixed string such as "AdmobSDK" or "GdtSDK", attaches the matching component where there is one, and passes it to SetParent. The TT branch only creates, names and parents the object and attaches no component. The locals that hold these objects have meaningless or misleading names. userData is the worst, because nothing about user data happens there. In ShowInterAd, GetNextInterType's result is called rewardVideoType. That was probably copied from the reward-video path, and it invites mistakes when someone compares the two methods.

I'm renaming only the locals, to admobObject, unityAdsObject, gdtObject, umengObject, ttObject and interType. I'm not pulling the repeated create, name, attach and parent steps into a shared helper, even though the code clearly invites it. A helper would change structure, and the TT case has no component to attach. This pass should stay a pure readability cleanup that is easy to review and has zero runtime difference. The string literals passed to name are left exactly as they are, because other code may look objects up by those names. The Debug.Log of AdmobTest and the empty TT and Admob branches in ShowInterAd stay untouched as well.

The same naming cleanup also covers the HYKB URL getters and the level-option helpers in other classes. Because these are all method-local renames, nothing outside the methods needs updating. A test here mostly means checking that the project still compiles. After that, I'd confirm that with every flag enabled the same named children are created under the manager, and that ShowInterAd still routes the Gad type to GdtSDK.Instance.ShowInterAd.